GroupProperties holds a group's scale and translation in two fields with the one-letter names s and t. Every caller that walks the group list has to know what those letters mean. The fields should have descriptive names so the group transform code reads clearly, with no change in behaviour.

Right now the GroupProperties struct exposes two public PointF fields, s and t. The group-building code sets s to ext divided by chExt, and sets t to minus s times chOff. In VML, both fields are filled from the bounding box and style scale. The AdjustToGroup loops read them: each one multiplies by s and then adds t. In this file, the offset is scaled and then translated, and the centre is only scaled. The letters only make sense next to the comments. I am renaming them to Scale and Translation. I am not wrapping them in properties or methods, because the struct is internal and a pure rename keeps every formula the same.

Because the fields are public within the assembly, every reader has to change together. That covers this AdjustToGroup, the two Anchor/BoundingBox loops, the VML builder and the adjust loop, and the rotated-shape cases that swap Scale.Y and Scale.X at 90 and 270. It also covers the reset that zeroes Translation and keeps Scale before the list is reversed. Comments that say s and t need the new names too. A test should confirm that grouped shape positions and sizes, including the rotated ones, come out identical to before.